Some locals in the API code carry meaningless numbered names. In the form-filter handler, the deserialized chart parameter list is called `config2`, and in the cache insert code the new cache row is called `cache1`. This makes the logic harder to read. They should get descriptive names with no change in behavior.

In the form-filter handler, I deserialize the control's `uiConfigSerialized` into an anonymous shape and pull out its `chartParams` array. That array is stored in `config2`. A `UsersProperty` is added to `gf` only when some entry's `chartFormula` equals `f.formula`. The name `config2` suggests a second config object, but it is really the chart parameter list. The comment just below it even talks about "chartParams". Renaming it `chartParams` makes the comment, the deserialized property and the variable agree. The anonymous-type projection and the `Any` check stay exactly as they are.

The same cleanup applies to `cache1` in the cache insert path. It becomes `cache`, and the rename has to follow it into the `tbl_Cache_Datasource` loop, the `ChartId` assignment, `db.tbl_Cache.Add` and the exception log line. Nothing else changes, so no new test is needed. Existing filter and cache tests should still pass, and the build should show that every reference was updated.